The layer-page tests only check view models against a stubbed settings dictionary, so nothing verifies what the app's real map settings object ends up holding. Three user flows in the blade have no coverage at all: picking classic radar and opening its gear page, loading the orbital tracking page with featured and saved satellites and removing a saved one, and switching hurricanes from current to historical. I want tests for these flows that run against the real settings object kept in memory, so regressions in stored values or page state are caught without a running WinUI app.

The existing tests in this class build view models and check writes by reading a values dictionary. The map-type test, for instance, asserts that values["MapTileType"] equals the Roads enum cast to int and that something was navigated. That shows the key a view model writes. It does not show what the typed settings object holds, such as settings.AnimationType or settings.HurricaneDisplayType, after its own conversion and side effects. For the flows I care about, the typed property on TectonicSettings is the real contract, so I want that object in the tests instead of a dictionary stub.

Building TectonicSettings in a test is the awkward part. Its constructor takes an ILanviTixApp, an IWinUISyncProvider, a dependency I can pass as null!, IClientSettings, a SettingNameMapper, and a second dependency I can pass as null!. The sync provider exposes a QueueScheduler, a DispatcherQueueSequencer, which normally needs a live dispatcher queue. As far as I can tell the settings object only stores that scheduler and does not call it during these flows. So I stub QueueScheduler with RuntimeHelpers.GetUninitializedObject(typeof(DispatcherQueueSequencer)), which gives a typed instance without running its constructor. An empty SettingNameMapper and no persistence store keep everything in memory. I put this in one helper, RealSettings(), with a doc comment saying the scheduler is only stored. If it ever gets used, the tests will fail loudly, and that is what I want. Passing null! for the other two arguments is a bet that none of these flows touch them. I still need to check that against the TectonicSettings constructor and the properties these flows set.

For classic radar, I construct LayersDefaultPageVM with the real settings and the frame logger from DetailPagesTests.FrameLog. Then I set ClassicSelected and call GotoMapSelectionTypePage. Three things need pinning down. The stored animation type should be AnimationType.Radar itself, not some HD variant. HDSelected should turn false, since the two options are exclusive. And exactly one navigation should happen, to ClassicRadarSettingsPage. Using Single() on the navigation log also catches a double navigation.

For the orbital tracking page, I seed UserSatelliteListJson with one saved satellite. I stub ISatelliteService so GetFeaturedSatellitesAsync returns one featured satellite, then await OnBladePageLoadedAsync. The test should fix the order, featured first and saved after. It should also show that only the saved entry is removable: Single(s => s.IsRemovable) fails if the featured one is marked removable too. Running its ShouldBeRemovedCommand should leave just the featured satellite and write "[]" back to the settings JSON. That exact string covers the empty-list case, so an empty list is not written as null or left stale.

For hurricanes, setting IsShowingCurrent to false on HurricaneSettingsPageVM should store HurricaneDisplayType.Historical. It should also set HistoricalListState to Shown and collapse LoadingIndicatorStackPanelVisibility. The historical service and collection container are bare stubs. So this test also checks that the toggle does not leave the loading ring visible while it waits on a service that returns nothing useful. If the view model only hides the ring after a fetch finishes, this test shows it.

The tests need new usings: the Blade interfaces, Core models and settings, the LayerPages controls for the page type, Microsoft.UI.Xaml for Visibility, the ReactiveUI concurrency namespace for DispatcherQueueSequencer, TectonicWinUI for TectonicSettings, and System.Runtime.CompilerServices. No production code has to change. If a constructor touches the scheduler or the null! dependencies, the helper is where to fix it.